Several test classes each swap Console.Out by hand to capture what the game prints. In the combat firing test the original writer is not restored if a frame throws, so later tests lose their output. Capturing console output should be one shared, failure-safe step that every test can use.

Right now the firing test in CombatTests creates a StringWriter, saves Console.Out, redirects it, presses the mouse button, runs Frames(2), and then restores stdout. Nothing wraps this in try/finally. If a frame throws, Console.Out stays pointed at the dead writer for the rest of the run. Other tests repeat the same pattern, and LobbyTests has its own private Captured helper. I'll move that helper into GameTest as a protected static Logged(Action) that restores the writer in a finally block and returns the captured text. Then each test wraps only the calls whose output it checks.

In the combat test only Frames(2) goes inside the capture. The mouse press is just input, though the capture window covered it as well as those two frames before. The log becomes a plain string, so the System.IO import can go. The test should still require "sound: hit" in the output of those two frames. The health, bullet, ammo, spread and hit-marker checks stay the same.